The thumbnail panel always asks the server for pages of 15 items, however many items a page of the panel actually holds. So pages come back short or overflow, and the pager's page count does not match. For school resources, paging past the first page fetches nothing new. Server pages should match what the panel shows. Every page should load when the user moves through the pager. The select-all button label should keep working.

Right now every unit query in the view models passes a fixed 15, or the default of DisplayUnitContent, as the page size. The panel's pager lays out its own page size, and nothing passes that size to the view. For school resources, the first query clears RemotePager, so HandlePager never runs a query for a later page. The total count is also dropped, so the pager never learns how many pages exist.

I want the view model to hold a page size, defaulting to 15 until layout, and the panel to push PagerPanel.PageSize into ResourceView. I do that in PagerPanelCurrentShowChildrenChanged, because that is where the layout has settled. The category switch hands the size over too, before its filter and sort can query a page again. Then the unit queries use that size, and the school view keeps RemotePager set and records ResourceItemsCount. I rejected computing the size inside the view, because only the panel knows how many items fit.

While here, I am also wiring the view's SelectionChanged into the panel. The select-all handlers currently cast the button's Content to a TextBlock, which probably breaks once that content is no longer a bare TextBlock. Looking the label up by the name txtSelAll is sturdier.

Tests should pin down three things. A resize that changes the pager's page size should reach the next query. HandlePager should request pageIndex + 1 with the given pageSize. The select-all label should still toggle.